The "Spesen zu Projekt" report for Pellemex (B1040) runs with B0005's layout, and its header shows nothing useful. Project, employee, billing status, period and the customer logo should appear at the top. Today those fields stay blank or keep their design-time text, so a printed report does not say what it was filtered on. The selected project (or "all"), the employee (or "all", or "-" when none can be resolved), the billing status, the date range and the system's report logo should all show in the header of that layout.

Right now the data-binding method of this report first clears every text box in `SeitenKopf` by passing `this.SeitenKopf.Name` to `SetzeTextBoxenText` with an empty string. After that it sets the logo through `SetzeBild` and fills `mTextBoxProjekt`, `mTextBoxMitarbeiter`, `mTextBoxVerrechnungsstatus` and `mTextBoxZeitraum` through `SetzeControlText`. Each of those calls is addressed to the section by its name. The report is initialised with B0005's layout in `Initialisiere`, and in that layout these header fields probably sit in the report header, `BerichtKopf`, not in the page header. So the decorator looks for the controls in the wrong section. The clearing reaches nothing, and every later write probably misses too. The logic that decides what goes into each field looks correct. Only the section it targets is wrong.

The fix is to address `this.BerichtKopf.Name` wherever the code now passes `this.SeitenKopf.Name`. That covers the clearing call, the logo, both project branches, all three employee branches (null employee gives "-", found employee gives `GanzerName`, no selection gives `Strings.ComboBoxAlle`), the billing status and the period. I could instead move the controls into the page header of the layout. But the layout belongs to B0005 and is shared, so changing it to suit this report would risk breaking that report. Changing the code that binds into the layout keeps the fix inside this report. I will also extend the comment above the clearing call to say why the report header is the right section, so nobody "corrects" it back later.

Two details need care. First, the clearing now runs on the report header instead of the page header, and it must stay before the other writes. Otherwise it would wipe out the values just filled in. Second, if anything in the page header still relies on this method, it would now keep its design text. That is worth a look in the B0005 layout, but probably nothing there is meant to be filled by this code. The rest of the method, such as the subreport setup, does not refer to either header section, so it should need no change.

No other binding code has to change for this. The decorator methods take the section name as a parameter, so they work the same way with either section.

A test should run against a fresh database seeded with one organisation, one project with its structure, a master expense and one expense entry. It should build `B1040_SpesenZuProjekt_PellemexAG`, call `ErzeugeDecorator` and `Initialisiere`, and filter on that project and a date range starting 1 March 2026. After binding, it should assert that the project text box in the report header holds the project's `NameMitProjektNummer` and that the period box holds the formatted range. That pins down that the values land in the report-header fields of B0005's layout.